The disposal code in InternetDialog is hard to read. It uses meaningless names for the construction flag, the Dispose parameter and the helper that releases components. It also carries an unneeded attribute, a redundant cast and a stray keep-alive call. Clean it up so maintainers can follow it, without changing behavior.

Today the constructor sets a bool named num once InitializeComponent and LanguageText.SetupDefaultFont succeed, and calls base.Dispose(true) in finally if it never got set. Dispose(bool A_0) calls a helper cm() inside a try, with base.Dispose in the finally. cm copies this.components into a local, casts it to IDisposable to dispose it, then calls GC.KeepAlive(this). The method also carries HandleProcessCorruptedStateExceptions, which does nothing useful for plain disposal. I want to rename things to say what they mean: constructed, disposing, DisposeComponents. The parameter rename matches the usual override signature.

Inside the helper I can read the field directly, since a Container already exposes Dispose without a cast. GC.KeepAlive(this) adds nothing because the instance method is still running. Dropping the attribute is the one real semantic shift, but an ordinary exception in disposal still flows through the same finally. Any test should only confirm that disposing the form still releases its components and that a failed constructor still disposes the form. Callers of cm need a look, though it is probably private to this form.